Filling actor filmographies for a cinema's movie can fail. The role is looked up in the cinema's stored actor list, and an actor may be missing there after the merge, for example when the merge is skipped. The role lookup should find every actor whose full person record is fetched, so the skill is added with the right role.

Right now, for each full person that IPersonsProvider returns from fillPersonIds, the code takes the role from Cinema.Actors with FirstOrDefault on the id. It then passes actor.Role to AddSkillFromMovie. Cinema.Actors only holds that actor if the earlier merge actually put it there. When the merge is skipped, FirstOrDefault returns null and actor.Role throws. The parsed actors list is where the requested ids come from, so it holds every id that was asked for. Reading the role from actors makes the lookup agree with the ids being fetched, whatever the merge did.

The null dereference could instead be guarded. That would silently drop the role, so I take the fix at the source. A test should run the case where the merge is skipped. It should check that AddSkillFromMovie receives the parsed role and that no exception is thrown. How fillPersonIds is built from actors is worth a look to confirm that each fetched id is always present there.